When the level-container sprite lookup returns fewer than three sprites (or nothing), level setup crashes. The top wall's scaling reads the bounds of a sprite that was never assigned, so the whole layout step fails. The level should still load, with the walls left empty and the top piece left at its existing scale.

In the branch that pulls sprites from BAM.Instance.getLevelContainers(), the side and top renderers are filled only when the array is non-null and longer than two. Otherwise they keep whatever sprite they had, which is probably none. Later, the scale for containerTop is computed unconditionally as widthOfContainer.magnitude divided by the SpriteRenderer's sprite.bounds.size.x. With a null sprite, that access throws and setup aborts before the rest of the layout runs, including the step that attaches the bottom line to the gun position.

I plan to wrap just the scale calculation and the localScale assignment in a check that topContainerRenderer.sprite is not null. Guarding the scaling itself is better than adding an early return in the else branch, because it also covers any other path that leaves the top sprite unset, and it lets the later layout code still run. I also need to update the existing comment, which currently says the scaling reads bounds from a null sprite; it should say the scaling is skipped. The 1.15 widening factor stays as it is. A test should feed getLevelContainers a null array and a two-element array and check two things: setup completes, and containerTop keeps its prior localScale. Whether topContainerRenderer and containerTop's SpriteRenderer are always the same component still needs a look.